The VendorSport names are inconsistent and unclear. There are bare sport names, version prefixes like V340_ and typos like FuntronixAutodetct, so nobody can tell which vendor a value belongs to. We want every entry to name its vendor and sport in one consistent form, and the PIC55AA Fairplay MP70 autodetect entry should follow that form too.

This registration table maps VendorSport.Fairplay_Main to a factory that builds a PIC55AAFairplayMp70Protocol wrapping an Autodetect decoder. Then it merges in the Nevco and Fairplay MP69 registrations through AddRange. The key Fairplay_Main does not say which protocol family it belongs to or that it autodetects. Across the project, keys like Hockey, Football2 and V370_ICastBasketball have the same problem. The enum is being renamed to a Vendor_Sport form, so this key has to become PIC55AA_FairplayMP70_AutoDetect. Only the key changes. The factory and the AddRange chain stay as they are.

Because the key is still an enum, a missed reference fails to compile, which is useful. Collisions are different. Bare names like Hockey were probably used by several vendors, and Eversan Model9775 now gets its own EversanModel9775_Hockey. If two registrations end up with the same key, AddRange would probably hit a duplicate key while the static table is built. That needs a look. If the enum values are persisted or sent over the wire, the numbers must stay the same. A test should resolve PIC55AA_FairplayMP70_AutoDetect to a PIC55AAFairplayMp70Protocol and check that the merged table has no duplicate keys.